The driver pack analysis trips over ordinary inputs in three ways. A SoftPaq whose metadata file has an upper-case extension such as "X.CVA" is not matched to its executable. A CVA file with no DEVICES_INFPATH section at all is not reported like an empty section and may crash. A comma in the input or output folder path splits that path across columns in the generated CSV. All three should work: the executable is found whatever the extension's case, a missing section gives the same invalid-INF-path status as an empty one, and folder paths stay whole in the CSV.

Today the analyzer builds the SoftPaq exe path with `CvaPath.Replace(".cva", ".exe")`. That replace is case-sensitive and works on the whole string. A file named "sp100.CVA" therefore keeps its name and is then looked up as the exe. A folder whose name contains ".cva" also gets rewritten, so the lookup points somewhere that doesn't exist. The intent is only to swap the extension, so `Path.ChangeExtension(CvaPath, ".exe")` states that directly. It leaves directories alone and doesn't care about case. I'd rather use it than add a case-insensitive replace, which would still touch folder names.

`VerifyInfPaths` checks `Cva?.DevicesInfPath?.IsEmpty == true`. When the section is missing, that expression is null, the comparison is false, and the check is skipped. By the existing comment, the next line then dereferences `DevicesInfPath` directly. I'll change the condition to `?? true`, so a null Cva or a null section falls into the same InvalidInfPathSectionError branch as an empty section. The status description already uses `Cva?.Softpaq?.SoftpaqNumber`, so it tolerates a null Cva or Softpaq. For a file without a Softpaq section the message will just have a blank number, which is acceptable.

In the CSV writer, the input and output directory lines concatenate the raw path after the label. A path like "Packs, 2024" becomes two cells. I'll pass both paths through `EscapeForCsv`. The test expects a path containing a comma to come out wrapped in double quotes. I still need to check how that helper treats embedded quotes, and whether other cells in the file already go through it, so the header matches the body.

Other small fixes belong with this work. In the DetailFileInformation extension, the file loop overwrites the `version` parameter with each file's hex-derived version. Any BIOS detail handled afterwards then takes that value instead of the one the caller passed. A local `fileVersion` keeps the two apart. The parser should also expand a folder token like `<winsysdir>` regardless of case. SoftpaqInfo saving should update an existing id, not only add new ones. Those land in their own files with their own tests.

For the driver pack tests, I'll rename a SoftPaq's `.cva` to `.CVA` and check that the compliant package is still accepted with a matching hash. That proves the exe is found next to it. In the rejection test, I'll write a `driver.cva` containing only a `[Private]` section with `DPB_Compliant=1`. It should end with InvalidInfPathSectionError, the same as the package whose OS has no paths.

For the writer test, I'll put the packs in a folder named "Packs, 2024". I'll assert that the CSV contains the input-directory label followed by the quoted full path on one line. The readme and schema assertions stay as they are, confirming the comma doesn't disturb the rest of the output.